In the store refresh confirmation flow, the local that holds whether the player is age-restricted has an opaque name, bIsLocal13. Because of it, the branching that picks which spend-confirmation popup to show, and whether a refresh cap applies, is hard to read and easy to get wrong. It should carry a descriptive name so the intent is obvious. Behaviour must not change.

The refresh handler computes the cost, currency and title, builds the localized popup description, and stores profile.ProfileFieldsData.IsPlayerAgeRestricted() in a local named bIsLocal13. That local then drives the popup choice. A non-restricted player gets a plain SpendConfirmationPopupController with cost and currency. A restricted player whose CoppaProfileData.StoreTimesRefreshed is still below CoppaMaxTimesRefreshed gets the variant that shows the refresh count. What the restricted player at or above the cap gets is in the rest of the branch. The nearby comment explains the restricted cases, but the variable name says nothing, so a reader has to trace it back to its assignment.

I'll rename it to bIsAgeRestricted everywhere it is used: the declaration, the negated check and the else-if. The else-if still repeats a check that is already implied by falling through the first branch. Dropping it would be a separate cleanup, so I'm leaving the condition as it is to keep this a pure rename. The local is scoped to this method, so no other code needs to change. Tests don't need to change. I'll rebuild to confirm that no reference to the old name is left and that the popup branches behave the same for restricted players on both sides of the cap.